Two problems in the data layer's date-range queries. First, the absence lookup misses long absences that begin before the requested range and end after it, because it only matches an absence whose start, end or processing date falls inside the range. Any screen asking for one week never sees a month-long absence covering that week. Second, the queries for employee profile assignments, schedule changes and swap requests can return wrong or no results, or fail outright, when the database session's language or date format is not year-month-day. Both should return correct rows whatever the server's regional settings.

The absence filter builds date literals with SharedUtils.DateTimeToString in "yyyy-MM-dd HH:mm:ss" format and puts them into the SQL. It then matches when a.startDate, a.endDate or a.dateOfProccess is BETWEEN those bounds, inclusive. An absence that fully encloses the range has none of those three dates inside it, so it drops out. That is a plain logic gap. I need one more alternative in the OR group: start on or before the range start and end on or after the range end. For the new condition I want @startDate and @endDate passed as real parameters through the query call as an anonymous object. Appending two more formatted literals would be easier, but parameters leave no string format for the server to interpret. The call already takes a mapping lambda and splitOn, so the parameter object goes between them. When either date is null the filter stays empty and the parameters go unused, which should be harmless.

The other three queries probably compare against date strings in the same yyyy-MM-dd form. Under some session languages SQL Server reads that pattern for datetime as year-day-month. Days above 12 then fail to convert and smaller ones swap silently. Rewriting all three to use parameters would touch more code. Putting SET DATEFORMAT ymd at the top of each batch fixes how the literals are read without changing how they are built. The existing BETWEEN literals in the absence query keep their concatenated form and may still need a look under the same settings.

A test should insert an absence that starts before and ends after a queried week and check that it comes back. It should also check that an absence entirely outside the range is still excluded. Separately, the three SET DATEFORMAT queries should run under a session whose language uses a non-ymd date order, with a day above 12 in the range, and return the expected rows.